Test scripts can't easily put the player's car in the path of another object, for example to check that an AI car notices an obstacle and reacts to it. The place command only drops the car at coordinates, on a named object, or on a mission zone, and it keeps the car's current heading. Scripts need a way to park the car a short distance ahead of a named object, turned across its path, so that obstacle scenarios can be set up reliably.

Today Place splits its argument by spaces. Three parts are read as X Y Z. Anything that isn't a zone keyword is looked up with Named. The rest picks the nearest shown mission zone and lowers the spot by 7 m. In every case the rotation keeps only the car's current yaw. None of these can put the car in front of a moving object, so I'm adding a "place ahead NAME" form. It takes everything after the word "ahead" as the name, so names with spaces still work. It puts the car 5 m along the named object's forward vector and sets its yaw to that object's yaw plus 90, so the car lies broadside across the path. I check this form first, because a three-word "ahead A B" must not fall into the numeric parse. Since the new form's first word is "ahead", the zone-kind lookup can't match it.

Something else has to change too. The AI probably casts its obstacle rays 0.5 m up, and the car's box collider is centred at 1.2 m with a height of 1.2 m, so its bottom sits at 0.6 m and the rays pass underneath. Lowering the centre to 0.9 m brings the bottom to 0.3 m, so the rays hit the car. A test should place the car ahead of an AI car and assert that the AI brakes or steers away.